The update configuration files under Xml/UpdateConfig (the settings file, its schema, and the delete-file list) cannot be found when the application runs on a non-Windows platform. The paths are written with backslash separators. The update settings should load the same way on every OS the app runs on.

In UpdateSetting, the constants SettingFileName, DeleteFileName and SettingSchemaFileName are relative paths that use backslashes as separators. On Windows that works. On Linux or macOS a backslash is an ordinary filename character. So "Xml\UpdateConfig\GRUpdateSetting.xml" is read as a single file name in the current directory and the lookup fails. Forward slashes are accepted as separators on Windows as well as elsewhere, so switching the literals to "/" is the smallest fix and keeps the constants' types and names as they are. DeleteFileName is public, so callers that use it get the fix too. Rewriting every use site with Path.Combine would touch more code for no gain on constants this simple.

The same backslash pattern appears in the Common code that builds the Files/UpdateConfig paths, so I am changing that too. I still need to grep the rest of the project for other backslash literals.

These paths stay relative, so they resolve against the working directory, not the executable folder. That is unchanged and is a separate concern.

A test should confirm that each constant contains no backslash. It should also confirm that, with the working directory set to the app folder, the settings and schema files load on a non-Windows runner.